Equipment strengthening and the black iron car's opening have no test coverage. Nothing checks what the client sends when a piece of equipment is strengthened, how it takes the level the server reports, where the strengthening curve tops out, or how the role's level caps it. Nothing checks that the ships reported when the car opens are kept for the panel either. I want tests that pin these flows down using the real config tables, so that regressions in equipment or transport handling show up before release.

The existing tests stop at lineup equipment (checking `equip_index` on `MSG_CS_LineUp_Set`), so I'm adding facts to the same class. For strengthening, I call `ItemManager.Send_MSG_CS_EquipItemOper` with `EIOT_STREGTHEN` and grid 7, then read the cached `MSG_CS_EquipItemOper`. I expect its type to be `EIOT_SOLID`, which means the request is sent as a solid operation. I assert that explicitly because it's easy to break. Then I feed a `MSG_SC_ItemInfo` that puts item 1008 at grid 7 with `solid_level` 1, followed by an `EC_SOLID_LEVEL_UP` result. The bow should read level 1, and `MaxSolidLevel` should give 12. The level-up result should only confirm; the level comes from the sync.

The 12 comes from the curve table, so the shared `Tables` list in GroupBTests has to load `equip_solid` alongside `equip_solid_rule_new`. Without it, `MaxSolidLevel` probably can't resolve the curve. For the cap, `FindCanSolidMaxLevel(10, 10)` should stop at 10 (role level 5, doubled). With a looser cap of 20 it should stop at the curve's 12, so the curve wins when the role cap is higher. That test reuses grid 7, so it relies on fixture state putting the bow there. I still need to check how the fixture seeds items, and possibly make the test independent of the first one.

For the car, I receive a `MSG_SC_TransportOpen` with one `TransportCarryInfo` (id 1, goods 2). `TransportManager` should report `isOneShipOnCarrying`, `TransportShip(1)` should carry goods 2, and an unknown id 2 should return null rather than throwing. The null check matters because the panel probably looks up ships by id.